The textblock input code checks for the pointer-pressed key with the bare literal 57 in several places, sometimes with a "// pointer" comment and sometimes without. Readers have to know or guess what 57 means, and it is easy to mistype or miss an occurrence. These checks should say what they test by referring to the pointer-down key by name, with no change in behaviour.

In this textblock code, `cyrerio_isKey` is called with 57 to ask whether the pointer is down. That covers the softkey icon press test, the pointer-normal-input branch that checks the up and down arrows, the drag-to-scroll branch guarded by `p_tb_pointerPressedInside`, and the keyCode overload inside the `(p_tb_inputHandleFlags & 2)` block, where `p_tb_pointerPressedInside` is reset. The number has no meaning on its own, and only some calls carry the "// pointer" comment. I'll replace each literal with a named constant, `CYRERIO_POINTER_DOWN`. I'm assuming that constant already exists elsewhere in the project with the value 57, since this file will not declare it. I need to confirm it resolves to 57 inside `TalteVan`. If it were a different value, every pointer branch here would quietly stop firing.

Nothing else has to change. Both `cyrerio_isKey` overloads take the same argument type as before, and the surrounding conditions are untouched. I'll keep the existing comments even though they now repeat the name. A check should confirm that tapping a softkey icon, tapping the arrows, and drag-scrolling a textblock all still react the same way. I should also look for any other bare 57 in this file that the pointer checks missed.